The ArcSolo remote-control driver no longer builds against the shared object model, whose connection-cause, connection-result, connection-state and command-mode enum members have new names. The driver needs to use the current names throughout so it compiles again, with no change in behaviour. Connecting, TCP-only connects, failure reporting, Raise/Lower gating and channel-mode parsing should all work as before. Until then the ArcSolo integration cannot ship with the rest of the system.

This file still uses the old member names. ConnectForTcpOnly passes ConnectionCause.ConnectTCPOnly. HandleConnectionResult checks for SiteConnectionResult.Connected before it starts polling and records ConnectionTime. Raise and Lower send their UDP command only when the state is SiteConnectionState.UdpOnly. Each maps to a renamed member: TcpOnly, Success and PollConnected. In HandleConnectionResult I qualify the comparisons as ObjectModel.SiteConnectionResult. The parameter type is left unqualified, so the bare name probably resolves ambiguously at those comparisons, and spelling out the namespace there is the smallest fix. Other ArcSolo files need the same treatment. The connection flow reports ConnectionError, which becomes Failed. The online check's UdpOnly becomes PollConnected. Two CommandMode mappings move to Latching and Momentary: SiCommand/SiMomentary in the PID parameter parser, and Latched/Pulsed in the IO config path. I still need to confirm that SiCommand really corresponds to Latching, because that parser line is the only place the meaning could drift.

I am keeping this a straight rename and not restructuring any logic. The byte cast in Raise and the TcpOnlyConnect-to-ConfigurationChanged path stay exactly as they are. Tests should pin down four things. A Success result starts polling. A TcpOnlyConnect result sets DisconnectionCause to ConfigurationChanged. Failed results from a timeout or bad credentials carry their messages through. Raise and Lower send only in PollConnected. For modes, mode byte 0 parses as Latching and any other value parses as Momentary.